Gingiva parts loaded from per-step upper/lower STL files come back with no jaw information: IsUpper, DentalType and flag are left at their defaults. Code that looks a part up by jaw, or relies on its "Max"/"Mand" flag, cannot tell these parts apart. They should carry the same jaw information as gingiva parts built elsewhere.

The loader walks each step, pairs step.NumStr + "_upper.stl" with the matching "_lower.stl", and calls ReadPart on each. ReadPart builds a GingivaPart from only the mesh vertices and triangles. It knows nothing about which jaw the file is for, so IsUpper, DentalType and flag keep their defaults. The other place in the view models that builds gingiva parts already sets IsUpper and DentalType together, because later lookups go by DentalType. It will now set flag to "Max" or "Mand" as well, so these file-loaded parts need the same three values.

The file names already tell me the jaw, so I'll pass a bool isUpper into ReadPart and work out all three properties from it there. That way they can't disagree with each other. I'd rather not parse the file name inside ReadPart. A test should load one step and check that the first entry is Maxillary with flag "Max" and IsUpper true, and that the second is Mandibulary, "Mand", and false.